This interop code no longer builds against the current tree view API. The right-click item lookup is called in a way the compiler rejects, and the name TreeMode probably resolves ambiguously. It should compile again and behave as before: use the right-clicked item, or return null when there is none.

Right now the method sets sourceModel to null and passes it by ref to sourcetree.TryGetRightClickItem. The method follows the Try pattern, so it probably declares the parameter as out. A ref argument does not match an out parameter, and the build breaks. I could change the tree view method to take ref instead. But the Try pattern exists to hand a value back, and other callers probably depend on out. So I fix the call site to pass out. The null initialisation is now redundant but does no harm. Behaviour stays the same: when there is no right-clicked item the method returns null, and otherwise it uses the right-clicked item, not the selected one.

The file already aliases Image, TreeView and TreeViewItem to pick specific types. TreeMode probably also exists in more than one imported namespace, so I add an alias pinning it to RallaVik.DMF.Interop.Types.TreeMode. This matches the alias and using cleanup going on in the neighbouring files. I still need to check that no usage here meant a different TreeMode. A test should check that a tree with no right-click target yields null, and that when both a selection and a right-click item exist, the right-click item is used.